The ability selection panel gets out of sync with what is actually equipped. If the number of equipped abilities changes, for example one is added or removed elsewhere, the equip slots are not refreshed, and stale or missing abilities stay on screen. The slots should be rebuilt whenever the equipped set no longer matches what the slots show, including a change in count. Separately, the rarity line in the detail view shows the wrong colour for Common and Legendary abilities, and it should show black and red like the other rarities show their colours.

The slot-sync logic collects the slots in ListSLotEquip that hold a non-null ItemData into _listAlreadyEquip. It then compares that list with _listEquip. The comparison by id happens only when the two counts are equal. A missing id there leads to a rebuild. When the counts differ, nothing touches _alreadyDataEquip, which stays true, so no reload happens. The existing comment even describes this. That is backwards: a count mismatch is the clearest sign that the slots are stale.

The smallest fix is to set _alreadyDataEquip to false when the counts differ, ahead of the equal-count branch. That way the existing reload path driven by that flag handles both cases. I keep the per-id check inside the equal-count branch as it is, and I update the comment to match. I could fold the count check into the loop instead, but indexing across lists of different lengths would invite out-of-range errors. Setting the flag is cleaner. Edge cases are an empty _listEquip against populated slots, and the reverse. Both now differ in count and trigger a rebuild, which is what I want.

The rarity bug is in the switch on data.ItemSkill.abilityRarity. The Common and Legendary branches write the colour tag with a doubled hash, "##000000" and "##ff0000". The rich-text parser probably rejects that, so the text comes out in the default colour or shows the raw tag. A single hash matches the Epic, Rare and other branches. A test should check three things: a change in equipped count reloads the slots, equal counts with the same ids leave them alone, and the Common and Legendary rarity strings contain a well-formed single-hash colour tag.